The cycle lines drawing tool no longer matches the shared drawing-tool infrastructure. It still calls the base class, the owner, the control points and the appearance settings by names that the rest of the drawing tools have moved away from. Its state checks also use the old state names, so it is out of step with its sibling tools (cross line, Fibonacci time zones, the polygon tool) and probably does not build against the current base. It should work against the same shared API as the other tools, with the same defaults, axis choice, control points and per-state visibility as before.

Right now CycleLines reads its default line and fill colours from a bare AppearanceSettings. It sets up its two control points with ControlPoint.Create and asks the owner for its Y axis through GetYAxis. Every series update in the property setters and in _updateLayout goes through DoInLock, and UpdateControlPointsVisualAreaBorders branches on DrawingToolState.Idle and DrawingToolState.ExpectingMainAreaStart. The other drawing tools that change alongside this one show that the same concepts are reached through other names. There, control points use Init where they used Create or Initialize. The owner offers GetIndicatorOwner. Deferred series updates go through _beginConstruct where they used DoInLock, UpdateMode or WithoutEventing. The appearance settings live under Definitions, and the states are DrawingToolState.Start and Resizing. CycleLines is the same kind of tool, so it has to follow.

I could add small shims in CycleLines, such as a private DoInLock that forwards to the base helper, to keep the diff tiny. I won't. The point of the shared base is one vocabulary across tools, and the sibling tools are being moved straight onto the new calls, not wrapped. Calling _beginConstruct, Init and GetIndicatorOwner directly keeps CycleLines readable next to them.

The work is mechanical, but I have to check two renames for meaning as well as syntax. First, GetIndicatorOwner is assigned to _yAxis here, just as GetYAxis was. That name reads oddly for something that yields an axis, so I'll confirm it returns the axis chosen for this tool and not some owner object. Second, the state mapping. The polygon tool maps its old Idle to DrawingToolState.Start, so mapping CycleLines' Idle branch to Start is consistent. The second branch, where cp0 shows and cp1 stays hidden, becomes Resizing. I need to check that Resizing really is the base state for "first point placed, waiting for the second". If it is not, the second control point would appear too early or never. The comment next to the control point creation still refers to the ExpectingMainAreaStart state, so it should be reworded to the new state name.

The wrapper swap must keep the existing null guards. Each setter only calls _beginConstruct when _lineSeries and _fillArea exist, and before the tool is added to a chart the setters only store the field. The constructor depends on that when it assigns LineColor from the appearance defaults. I'll keep the lambda bodies unchanged: UpdateLineAndControlPointStyle, the vertical line loops and the LimitYToStackSegment propagation. I'll also keep the order in _addTo, where axes are assigned before CreateSeries because the series are built against them. The index order of the two control points also stays as it is, since cp0 is the point placed first.

Beyond this file, other tools may still use the old names, and anything still using them needs the same treatment. I should also search for remaining uses of DoInLock, GetYAxis, ControlPoint.Create and the old state names, so nothing is left on a removed member.

A test should pin down the following. A new CycleLines has the LineSeriesColor and DrawingToolFillColor defaults from Definitions.AppearanceSettings. After it is added to a chart, _yAxis is the axis the owner picks for it. In the Start state both control points and the line series are hidden. In the Resizing state cp0 is visible and cp1 is not. Changing LineColor, LineWidth or LimitYToStackSegment after attachment updates the line series, the fill area and every vertical line. The same changes before attachment only store the value and throw nothing.